ClusterMarker cannot be saved and reloaded through the project's serialization. Its cluster id and the set of marker names it groups are probably lost on a save/load round trip, so a reloaded map shows incomplete clusters. It should persist both, and after loading, names must still be compared ignoring case, exactly as they are for a freshly built marker.

Right now ClusterMarker keeps its state in a readonly HashSet<string> _markers built with a case-insensitive comparer, and in a get-only ClusterId. Nothing writes these through the StreamingInfo mechanism the base class probably uses, so a load can't restore them. I'll override Serialize, call base.Serialize first, and handle both fields under their own entry keys. To assign them during a load, ClusterId needs a private setter and _markers can't stay readonly. That's the cost of a single Serialize method that works in both directions.

I won't serialize the HashSet directly. Its StringComparer.OrdinalIgnoreCase comparer probably wouldn't survive a round trip, and the Equals logic and the distinct count both depend on it. So I copy the set into a string array and pass that by ref with an empty-array default. When info.IsSaving is false, I rebuild the set from the array with OrdinalIgnoreCase. The null-conditional on _markers covers an instance whose set isn't built yet, and the default covers older data that has no markers entry. I still need to check how base.Serialize handles the marker name, and whether MARKER_TYPE_NAME needs registering for type lookup.

A test should round-trip a cluster holding {"A","a","B"}. The reloaded marker should keep the same ClusterId, a distinct count of 2, and compare equal to the original.